The print module is harder to read than it should be. Almost every local is declared on one line and assigned on the next. Several temporaries exist only to be returned straight away. A small result class with a success flag and a message sits at the bottom of the file, though it has nothing to do with printing.

I want the file tidied so each value is declared where it gets its value. The unrelated class should not live in this file. Date and size formatting, HTML cleaning, page layout and the print flow must behave exactly as before. This is a readability cleanup, not a behaviour change.

Today nearly every method in this file declares a local on one line and assigns it on the next. Examples are `t` in Formatadatalungafnz, `mb` in Formatadimensionefnz, `conto`, `nomeAccount` and `righe` in Righeintestazionemailfnz, `sb` and `corpi`, `margine` and `stili`, and in the print routine `messaggi`, `completo`, `documento`, `cartella`, `percorsofile`, `ambiente`, `webview` and `caricata`. The split adds nothing: no local is assigned on more than one branch, and none is declared early so a later try can see it. It doubles the line count and pushes the explanatory comments away from the values they describe. At the end of the file there is also EsitoCopia, a class with Riuscito and Messaggio fields and a defaulted constructor. It is unrelated to printing.

I will merge each declaration with its first assignment and keep the explicit types, which is the style already used for `precedente` and `finestra`. The one exception is the WebView2 control. Its fully qualified type name is long and already appears on the right-hand side, so `var` reads better there.

Where a temporary is returned immediately, I will return the expression directly. That covers the formatted date, the megabyte string and the last regex in Corpopulitofnz. I am not collapsing everything into one-liners. In Corpopulitofnz, `senzaScript` and `senzaHead` stay as named steps because the comments explain each regex, and chaining all three calls would bury that. `corpo` in Corpomailfnz also stays a plain local, because it is reassigned when attachments exist.

Behaviour has to stay the same, so the edge cases I care about are evaluation order and formatting. Formatadatalungafnz must still convert from Unix milliseconds, then to local time, then format as "dd/MM/yyyy HH:mm", and the chained form keeps that order. Formatadimensionefnz keeps the same branch below 1048576 with integer division, and the same "0.0" format above it. In the print loop, `completo` is still awaited per id and checked for null, and the Glostampafermarichiesta checks stay where they are. I am touching no comparison, limit or string literal, including Glolimitedocumentostampa and the margin formatting with the invariant culture.

Removing EsitoCopia is the part that can break the build. I still need to search the project for uses of EsitoCopia. If something uses it, the class has to live in a file that fits its purpose rather than disappear. If nothing uses it, deleting it is enough. The compiler will catch any leftover reference either way. This fits a wider tidy-up elsewhere in the project. There, fully qualified System.Windows.Forms and System.Collections.Generic names are being shortened, and a few confusingly named locals in the HTML reader are being renamed. I will keep this file consistent with that direction.

A test should pin the observable outputs so the cleanup can be seen to change nothing. Formatadimensionefnz should give "1 KB" for 1536 and "1.5 MB" for 1572864, as its comment states, with the culture noted for the decimal case. Formatadatalungafnz should give the fixed pattern for a known timestamp under a known time zone. Corpopulitofnz should remove multi-line script and head blocks case-insensitively while keeping the content of html and body. Tabellamailfnz should emit the "nuovapagina" separator only when `primapagina` is false. Running these before and after the edit gives a direct check that the refactor is faithful.